In Company > Shifts, if I add a shift, leave its name blank and press OK, the save fails. After that, naming the shift and pressing OK again does not bring the main window back: it stays disabled, and under Mono the application is stuck. A failed save should show its message, such as the "Shift field cannot be left blank" text, and keep the dialog open. Correcting the entry and pressing OK should then save it and hand control back to the owner window. The Departments dialog behaves the same way and needs the same outcome.

Right now the Closing handler of the shifts form sets e.Cancel = !ctlShifts1.Save() directly, in both the Yes branch and the plain branch. When Save throws, for a blank shift name, the exception escapes out of Closing. Under Mono, a form whose Closing threw can no longer raise Closing and Closed, so the second OK never finishes the modal loop and the owner stays disabled. The departments form calls ctlDepartments1.Save() the same way, so it has the same flaw. I'll give each form a small private TrySave. It catches the exception, shows it through StandardMsgs.Err with TALLETRAUtilities.GetErrorMessage under the title "Save Failed", and returns false, so the close is cancelled instead of crashing. I could instead fix the controls' Save methods so they validate without throwing, but that touches more callers. Catching at the form boundary keeps the behaviour the same for other users of Save.

The test has to reproduce the sequence inside a real ShowDialog with an owner shown. It adds a row, presses OK and answers the error dialog. Then it sets the name in the added row of shifts.Table, presses OK again, and asserts that owner.Enabled is true. It should also pin down that exactly the blank-shift message appeared, that nothing reached Application.ThreadException, and that the shift really saved. It finds the new shift by name to check this, then deletes it to clean up.